In GravityTileUtils, the method that filters freeTiles against the last divider position uses misleading local names. It stores the divider position in `ypos` and its y coordinate in `xposy`, so the comparisons are hard to read. They should be renamed to say what they hold, with no change in behaviour.

The code reads GravityInGame.GamePlayVariables.lastDividerPosition into a Vector3 called `ypos`. It then branches on the sign of Physics2D.gravity.y. When gravity points down (y < 0), it checks each free tile's transform.position.y with less-than against the divider's y. Otherwise it checks with greater-than. In both branches that y value sits in a local called `xposy`. That name suggests an x coordinate, and `ypos` suggests a y value when it is really the whole vector. A reader has to look back at the assignments to know what the comparisons measure.

I'll rename `ypos` to `dividerPosition` and `xposy` to `dividerY` in both branches. I'm keeping the duplicated per-branch declarations instead of hoisting them, because this pass is about naming, not restructuring. The comparison operators, loop bounds and gravity condition stay exactly as they are. This matches the other renames I'm doing in this sweep, such as `toyot`, `mettData` and `bombTypeIDK`. No tests are needed beyond the existing behaviour being unchanged.